The ring-drawing and thrust-line code carries leftover clutter. There are locals that are computed but never read, such as a square root and squared radii in the ring test. There are temporaries created only to be returned or passed on, and colours written as raw channel values where named colours exist. The texture builder also passes `center` as the outer radius where `r_out` is meant. This makes the drawing code harder to read and check. I want it tidied so the intent is plain, while every pixel, colour and hit-test comes out exactly as it does today.

Right now `is_on` works out `r_sq` and then also takes `Math.Sqrt(r_sq)` into `r`, which nothing reads. The ring test already compares squared lengths, as its comment says. In the texture builder, `r_in_sq` and `r_out_sq` are computed and never used. `is_on` is called with `center` as its outer radius even though a local `r_out` exists for that purpose. Both are `width / 2`, so the value is the same, but the call reads as if something else were meant. `get_pos` and the draw methods set up one-use temporaries (`pos`, `proceduralTexture`, `c`, `color`) that add nothing.

I am leaving the logic alone and cleaning up the names and literals. Dead locals go, `get_pos` returns the new `Vector2` directly, and `is_on` gets `r_out`. Raw colours become the framework's named ones: (255,0,0,255) is `Color.Red`, (255,255,255) is `Color.White`, and (178,34,34) is `Color.Firebrick`. I can see these match channel for channel. For (0,0,0,0) to `Color.Transparent`, I still need to confirm that the framework version in use defines Transparent as all zeros and not as white with zero alpha. The chained assignment `proceduralTexture = texture = create_texture(scale)` becomes a plain assignment to `texture`, which is then drawn. It is the same object, and the dispose-before-rebuild order stays as it is.

The same kind of clutter sits in the neighbouring files, so I am cleaning those in the same pass. The arc texture there has unused squared widths, literal red, transparent and yellow, and a `t` alias for `texture`. The engine code recomputes `cos_th1`/`sin_th1` from the same `th` already stored in `cos_th`/`sin_th`. Its click tests add a constant zero `s_y` offset to `ms.Y`. Removing each of these is value-preserving.

Because nothing is meant to change, a test should show that the generated ring texture is pixel-identical before and after, for a few scales. That matters most for the transparent pixels and for points lying exactly on `r_in` or `r_out`, which count as off the ring. It should also pin the thrust line's tint and rotation, the engines' `torque_arm`, and the result of `is_inside`/`process_click` for mouse points just inside and outside the hit radius.